Removing words from the prefix-searchable sorted list can corrupt it. After some removals, placeholder entries for prefixes that remaining words still need disappear. A prefix search such as "ca" then finds nothing even though "catalog" is still stored. Removing through a handle that has been advanced with Next can act on the wrong key. Reading a handle's Key when it points past the end should give an empty string, not fail. Handles created during removal and search should also be released. Prefix lookups must stay correct after any sequence of removals.

When a word is removed, RemoveRecursive deletes the entry and then walks upward, deleting every Tag placeholder until it reaches a real word. It never asks whether the entry that now follows still needs those placeholders. Take "cab", "cat" (already turned back into a placeholder), "catalog" and "cow". Removing "cab" deletes the placeholders above it, and the "ca" prefix that "catalog" depends on goes with them. My fix is to remember the key that moves into the freed index before stepping upward. The walk then stops at the first placeholder whose key is a prefix of that following key, compared ordinally. When nothing follows, the next key is the empty string, so the old behaviour of clearing down to a real word stays.

RemoveAt trusts ihi.key. That field is probably fixed when the handle is built, for example as the searched prefix in FirstIndexOfKey. After Next moves the index, the field no longer names the entry being removed, so both the length comparison and the prefix check use the wrong string. I will read the key from the list at ihi.index instead. The Key getter reads this.Value and does not check the upper bound of the index. I will check the index against list.Count and compare list.GetByIndex(index) directly. Handles seem to hold resources that need Dispose, so the temporary handles in Remove and in the search loop should be disposed. I still need to look at what Dispose actually releases.

The test should add "cab", "cat", "catalog" and "cow", then remove "cat" and check that "catalog" is still reachable under "cat". After removing "cab", a search for "ca" should still find something. It should then get a handle from "c", advance it once, call RemoveAt and confirm that "catalog" is gone. After removing "cow", nothing should remain under "c".